The paste handling in this text box shares the clipboard text between the Ctrl+V path and the single-line fallback through a mutable field. The fallback only works because a side effect happened first. That hidden coupling is easy to break. The paste logic should be self-contained, still read the clipboard only once per paste, and keep multi-line versus single-line behavior unchanged.

Today `pasteMultiLine()` reads `Clipboard.GetText()` itself. It then stashes the result in `lastClipboardText` and returns true only when the text contains '\r' or '\n' and `pasteProc` is set. The Ctrl+V / Shift+Insert handler relies on that stash: when the call returns false, it assigns `lastClipboardText` to `SelectedText`. That keeps the clipboard read to one per keystroke, but it couples the two methods through a field that outlives the call. Any reordering could paste stale text.

I'll make `pasteMultiLine` take the text as a parameter and drop the field. The key handler reads the clipboard once into a local, passes it in, and uses the same local for the single-line fallback. `WndProc` on `WM_PASTE` reads the clipboard and passes it directly. The doc comment has to say "contains a newline" instead of talking about the clipboard. Behavior should stay the same. A test should pin down that a single-line paste via Ctrl+V inserts exactly the clipboard text, and that a multi-line paste goes to `pasteProc`. The unrelated test helpers (`settingXml`, `freePort`) move onto `Ui` separately.